Adding a child view or posting work to the UI thread in the Android element extensions currently takes explicit casts of `NativeView` to `ViewGroup` or `View`. These casts are noisy and add nothing now that the native view types are known. Simplify these call sites without changing what they do.

Right now the child-adding helper casts `view.NativeView` to `ViewGroup` and `child.NativeView` to `View` before calling `AddView`, choosing the indexed overload when `idx >= 0` and the plain overload otherwise. `RunOnMainThread` casts `element.NativeView` to `View` before calling `Post`. If `NativeView` is already typed as an Android view (a `ViewGroup`, or something deriving from it), these casts are redundant. I'm dropping them and calling `AddView` and `Post` directly. The `idx` branching stays exactly as it is.

This only compiles if the declared type of `NativeView` actually exposes `AddView` and `Post`. So I need to confirm the property's type on the element classes, probably `ViewGroup`, and that the child's type fits `AddView`. Other places probably carry the same redundant casts, like the `DecorView` lookup elsewhere, and are worth tidying at the same time. Behaviour shouldn't change. A test should check that children land at the requested index, that an index of -1 appends, and that posted delegates still run on the UI thread.